The wave-monitoring trace wrapper can't yet be driven from a waveform setting. There is no way to take a configured RTM_WAVEINF (analog and digital channels, triggers, sampling, pre-trigger counts) and a trace mode, turn them into a trace command with sized buffers, and start acquisition. There is also no way to re-arm after a trigger or to ask whether data has been captured. The monitoring screens need all of this for real-time, historical and trace-back traces, using the per-model limits from the model INI files rather than fixed numbers.

Right now the class holds the pieces a trace needs: `traceCommand`, `adaptor`, `channels`, `data`, the digital data and glitch areas, an `isTracing` flag, a `waveData` field, and helpers like `AllClose`, `AllOpen` and `IsRunningThread`. Nothing ties an `RTM_WAVEINF` to them. The missing part is the translation from a waveform setting into command fields plus a start sequence. I'll add it here next to the existing members rather than making callers reach into `traceCommand` themselves.

For configuration I take the inverter number, model code and generation from the first analog channel, or from the first digital channel if there are no analog channels. I refuse to configure if there are no channels at all, or if a trace is already running. The data count comes from `SettingInfo`: I read the inverter, digital-source and real-time-trace info for the mode. If there is no entry for the model I fall back to model 1, generation 3, and if `nNumOfRealMaxData` still isn't positive I fail. That count drives `MaxTraceBufferSize`, the LTRS `NumOfData` and the buffer sizes.

Analog channels map one-to-one onto command slots. Function code kind and number, sign, bit mask and shift are written for every element of `astAnalogCh`. The trigger, though, is the first channel below `nNumOfAnalogCh` whose `bTrgFlg` is set, so unused trailing entries never arm a trigger. Digital channels start at slot 8. Their function code comes from the `DIGITALINF` block and item the setting points at, with bounds checks on both indices; a missing item writes zeros instead of throwing. Per-channel trigger flags and edges for the digital channels go into 16-entry stack buffers. That assumes `astDigitalCh` has no more than 16 elements, so I need to check how that array is declared. Sampling times are treated as milliseconds and stored in the LTRS block as microseconds (times 1000). Pre-trigger counts pass straight through. The trigger source goes to the adaptor's `WriteSourceInf`.

This depends on other changes. `SettingInfo` needs `readDigitalSourceInfo` and `readRealTimeTraceInfo`. `WrapTraceCommand` needs a real constructor that allocates its own LTRS and trace-back tables, and `GetLTRSReference` should return that LTRS wrapper's reference instead of reading a pointer at a fixed byte offset inside the command. Writing through a pointer read at offset 244 is fragile, while the wrapper owns the memory it hands out. `TrgAdaptor` needs an `Open` that registers the data and digital areas. The digital area sizing should come from `sizeof` of the struct.

Starting sets the trace type from the start kind and sets the trace-back bank. It then closes and reopens the adaptors so they pick up freshly created buffers, and sends a Write command followed by a Start command. It returns -7 while a trace thread is still running, -2 if the write fails and -3 if the start fails. Only on success does it set `isTracing`. Restarting after a retrigger clears the tracing flag and the data count reference, then starts a real-time trace on bank 0. For now `GetWaveData` just stores the setting and reports whether any data was captured.

Tests should check that configuration fails while tracing, with zero channels, and with no usable trace info. They should check the inverter number is taken from the digital channel when there are no analog ones, that an unconfigured channel with a trigger flag is ignored, and that digital channels land in slots 8 and up. They should check an out-of-range block or item index yields zero function codes, that millisecond-to-microsecond conversion is right, and that each of Start's return codes appears in the matching failure case.